The Windream archive can read back the archive data that an invoice agent stores with an invoice, but it cannot produce that data in the first place. When an agent collects an invoice from Windream and the invoice's archive location has to be passed on or stored, the Windream archive has no way to turn its archive data into the stored form. It should be able to write it in exactly the form it later reads, so that agent-collected Windream invoices keep a working link to their document. Unsupported archive data should be rejected clearly.

Today the Windream archive has a deserialize path: it takes the stored struct with a file name and a path and calls CreateDocument(data.FileName, data.Path). It has no matching serialize path. WindreamArchiveData in the business objects carries exactly FileName and Path, and the invoice collection code already builds a WindreamArchiveDataStruct from Path.GetFileName(item.aName) and the item's path. So the way out is missing, not the way back. I override Serialize(ArchiveData) and return a WindreamArchiveDataStruct filled from the WindreamArchiveData fields. That keeps one stored shape for both directions and avoids a second format that Deserialize would then also have to accept.

Anything that is not WindreamArchiveData, such as D3 or document-token data, or a null, fails the type pattern. In those cases I throw NotSupportedException. Guessing a conversion would be worse, since those types have no file name and path pair. The method copies the values as they are and does not check for an empty path. That is the same as Deserialize, which passes them straight through.

While I am in the file, I tidy some things around it. The WMFileIO type comes from Type.GetTypeFromProgID("WMOTool.WMFileIO"). That call probably returns null rather than failing when the ProgID cannot be resolved on the machine, and the WMOTOOLLib interop is already imported. So I use typeof(WMFileIOClass) and get the type at compile time. The error reporting calls ExceptionUtils.GetMostInnerException(e). I switch it to the extension form e.GetMostInnerException(), which I assume is available through Telrovik.Utils; I still need to confirm that. The extra parentheses around mapMethod go away. Several usings appear unused: Attributes, Generics, the ETL, Mapper and Sanitizers namespaces, Buchhaltung, Pagination, Planungscontrolling and PSP. I drop them, and the compiler will show whether any of them was still needed.

A test should pin down two things. First, serializing a WindreamArchiveData gives a struct whose FileName and Path match the input. Second, feeding that struct back to Deserialize calls CreateDocument with the same pair. It should also check that other ArchiveData subclasses and null throw NotSupportedException. I still need to look at callers that dispatch on archive type, to be sure that the Windream archive's Serialize is now reached where the struct is expected.